Two navigation requests that compare Equal can still produce different hash codes, because the hash is taken from the wrapper collections rather than from what they contain. Requests used as dictionary keys or in sets then miss each other. Equal requests must hash the same.

Right now GetHashCode combines references.GetHashCode() and filters.GetHashCode() with depth. For collection wrappers that is most likely reference identity, so two requests built separately but holding the same references, filters and depth compare Equal yet hash differently. That breaks the Equals/GetHashCode contract, and any hashed lookup keyed on these requests quietly fails. The existing comment already admits this.

I'll fold each reference string into the hash in order, treating a null entry as 0, then mix in depth, all inside unchecked so the 397 multiply can wrap. For filters I'll only seed the hash with filters.Count rather than hashing each filter. I don't know whether the filter type has value-based hashing, and using the count only makes the hash coarser, never wrong, as long as Equals compares filters by content. I still need to check how Equals compares references: if it is order-insensitive, an ordered fold would break the contract again. A test should build two separate but equal requests, including one with a null reference, and assert their hashes match and that a dictionary lookup between them succeeds.